When a query fails in the BLL data-access methods, the SQL connection is never released. Each method builds a command and fills a DataTable. It disposes `_minhaConexao` only after `Fill` succeeds. If `Fill` throws, the code shows a message box where there is one and rethrows, and the connection stays open until something else cleans it up. Repeated failures can therefore hold connections open. The connection should be disposed on every exit path, success or failure, in this file and in the sibling BLL classes that use the same pattern.

Right now each method in this class runs the same sequence inside a try. It configures `cmd` with `CommandTimeout = 0`, creates a `DataTable("Resultado")`, runs `new SqlDataAdapter(cmd).Fill(dados)`, and then calls `_minhaConexao.Dispose()` as the last statement of the try. The first method even has a comment admitting the dispose is skipped when `Fill` throws. The catch blocks either rethrow bare or show a `MessageBox` with a Portuguese message and then rethrow. So on an error path control jumps over the dispose, and the connection is left for the garbage collector or for nobody.

The smallest fix that keeps every method's shape is to move the dispose out of the try into a finally block. That keeps the existing catch blocks intact: the message box still appears, the bare `throw` still preserves the stack trace, and callers still see the exception. I could wrap the connection in a `using` instead. That would be cleaner, but `_minhaConexao` is created and opened by code around these blocks that I would have to restructure in every method and every sibling class, which means more churn and more chance of error. The finally keeps the change mechanical and easy to review, and `return dados` after the try stays where it is.

Edge cases: the finally runs after the catch block has shown its message box, so the dialog appears while the connection is still open. That is fine, just slightly later release. Dispose on an already-closed or never-opened `SqlConnection` does not throw, so a failure earlier in the try is no problem, as long as `_minhaConexao` itself was assigned before the try. I should check that for each method, because a null there would turn the original error into a NullReferenceException. On the success path behaviour is unchanged apart from ordering.

The same pattern exists in the other BLL classes for headers, methods, the demand generator, APIs and users, so I apply the identical move there. That includes the variants that use a named `SqlDataAdapter da`. A test should force `Fill` to fail, for example with a bad procedure name, and then assert that the connection's state is closed afterward and that the exception still reaches the caller. It should also confirm the success path still returns the filled table.